The Inpos payment code still reads the meal-voucher installed flag and the mobile POS card list through the older Sabitler globals. The register settings now live in YazarKasaUtil. Inpos should read these from the same place as the rest of the register code, so its checks cannot drift from it.

In InposMain's payment step there are two register checks that still go through Sabitler. One is whether the meal-voucher application is installed (Sabitler.YemekCekiUygulamasiYuklu). If it is not, a meal-voucher amount leads to the sale being cancelled. The other is whether a card belongs to a mobile POS (Sabitler.MobilPoslar.Contains(kart.Id)). Such cards were already taken off as a discount, so no credit-card payment is sent for them. Register state such as brand, serial number and bank list is being moved into YazarKasaUtil, and Sabitler keeps only thin properties that forward to it. Those Sabitler members may go away or drift, so I should read YazarKasaUtil directly.

I'll use YazarKasaUtil.YemekCekiUygulamasiYuklu and YazarKasaUtil.IsMobilPos(kart.Id). I still need to check that these exist in YazarKasaUtil and do the same as the old calls. Behaviour must not change. A test should pin down two things. A voucher amount with no installed app still cancels the lines. A mobile-POS card is still skipped while other cards still get AddPayment.